The sign-off (visa) code for the review tree in the general-accounting revisions module uses several different names for the same states and origins. In this file, a visa set by the user after a pending point is resolved is tagged with one origin name, while other screens use another. The "risk" state that is protected while coherence control runs also has its own name. The visa state and origin names should be the same everywhere in the module, so that origins are recorded the same way and state checks agree across files.

When a comment update resolves a pending (EnSuspens) point on a branch, this code works out a new visa through DossierControleRules.ConvertirEtatVisa with false and the branch's EstActifCtrlCoherence. It tags both that result and the later ModifierVisaView call with OrigineVisa.Utilisateur. In the other branch, it keeps the current visa unchanged when the state is EtatVisa.Risque and coherence control is active. The neighbouring files express the same ideas with other names: a user-driven origin called Manuelle, a review-driven one called AnomalieValidee or Auto, and an error state called EnErreur.

The cause is that the visa vocabulary is inconsistent across the module. Probably the enums now define a smaller canonical set: Vise, NonVise, EnSuspens, EnAnomalie and NonApplicable for states, and Manuel and Revision for origins. I still need to check the enum definitions to be sure. For this file, the user-driven origin maps to OrigineVisa.Manuel. The protected "risk" state maps to EtatVisa.EnAnomalie, which is the anomaly state the other files now test against. I am renaming the references in place and not adding mapping helpers or aliases. The logic does not change: every condition keeps its shape, and the EnSuspens checks and the null check on nouveauEtat stay as they are. An alias layer would keep the duplicate vocabulary alive, and that duplication is the problem I am fixing.

All four user-driven call sites have to move together: the three ConvertirEtatVisa calls and the final ModifierVisaView call. Otherwise the computed state and the recorded origin would disagree. The inline comment still talks about a "risk visa". The meaning holds, but I may reword it to say anomaly. The other files in the module are being aligned at the same time, and I should search the project for any remaining references to the old member names, including persisted values or resources that key off them.

Tests should cover three cases. First, a branch whose initial state is EnSuspens and whose pending point is resolved gets the result of ConvertirEtatVisa with the Manuel origin, and ModifierVisaView receives OrigineVisa.Manuel. Second, a branch in EnAnomalie with coherence control active keeps its state. Third, only the changed branch's IdFonctionnel is returned in guidsViewsAFocus.